The Garsato save workflows no longer build against the current version-info and client-type definitions. They refer to version-info fields and to the standard client type by names that do not match what those definitions now expose. One message-box call also passes a parameter name the feedback workflow does not accept. The multiuser save-to-item and revise workflows have the same kind of drift. All of these workflows should agree on one set of names. Save-as, save-to-item, revise and rollback must read and write the same version-info fields, and the local cache check must still apply to the standard client.

The Garsato workflow writes project version info in two places. After a successful save it calls `CreateOrUpdateExisting` and then updates the modified flag. On rollback it builds a dictionary of element-to-value pairs and passes it to `UpdateMultiple`. Those spots use `VersionInfoElement.ProjectIsDirty`, `DatasetId` and `MultiUserCurrentRevisionNumber`. The multiuser workflows use other names for the same fields: `IsProjectModified`, `DatasetRevisionId` and `MultiUserRevision`. One set of names, or both, no longer matches the enum. The names that fit the current definitions are probably `IsModified`, `DatasetVersionId` and `MultiUserRevisionId`, and I will check that against the enum before relying on it. I switch every reference in both the Garsato and the multiuser files to those names. Otherwise the standard and multiuser paths could end up reading and writing different keys, and a rollback would restore the wrong field or none at all.

The client type has drifted the same way. The pre-creation checks for item and revision test for `TcGatewayClientType.TcGatewayClientTcContext`. Only that client type looks in the local Tc cache for an existing item or revision folder. Other client types go straight to the path-length and server checks. The current names appear to be `Standard` and `Multiuser`, with `Multiuser` replacing `Server` in the multiuser workflows. I keep the logic as it is and only rename the values. The cache check must still run only for the standard client, and the multiuser save-to-item and revise callers must still skip it by passing `Multiuser`. The comment above the item check names the client type, so I update it as well.

`DisplayMessageBox` is called with a named argument `parameters:`. Its parameter now appears to be named `messageCellParameters`, so the call has to use that name. The value stays the same: the parent folder of `TcCacheCompletePath`. I could make it positional, but keeping the name preserves the readability of a call that has several optional arguments.

`ITcGatewayCommonUtils` probably resolves ambiguously now. Several namespaces in the using list may each declare a type with that name. I could fully qualify each use, or I could remove one of the usings, but the other types they bring in are still needed. A single alias pinned to `Siemens.Automation.TcGateway.BL.Utility.ITcGatewayCommonUtils` at the top of each affected file is the smallest fix. In the save-to-item file, `VersionedObjectType` needs the same treatment.

Edge cases: in the save-to-item path, the local copy of the modified flag is set to true when the primary project is dirty. That keeps a rollback from losing unsaved changes, and it has to keep pointing at the same element that rollback writes back. The value is stored as a string and read back with `Convert.ToBoolean` or `Boolean.Parse`. The write and the read must therefore use the same element, or the read could fail on a missing value. The revise workflow reads the flag back right after setting it, so that path depends on the name being consistent too. Other files probably still need the same renames, and the compiler will find them.

A test should pin the standard path end to end with the real back end. Saving the primary project as a new item should leave a copy in the cache, opened and checked out. The version info it writes should carry the item, revision and dataset ids and the modified flag under the current names. A second test should confirm that a standard client is stopped when the item folder already exists in the local cache, and that a multiuser client is not.